The UI test suite drives the program's windows through a few helpers that nearly every test calls: find a control by name, click a named button in a dialog, run a view's ribbon command, and get the main window. Their names are long and uneven, and the main-window lookup sits in the startup module next to the view launcher rather than with the other window helpers. Test lines are cramped and hard to scan. The helpers should get short, consistent names and one home, and the store tests should call them that way without any change in behaviour.

The store tests (J34 to J38, the Gruppi Web dialog, the sync and start-up dates, and the users view) all follow one pattern. They open a view with VistaDa, look controls up with Controllo(v, "name"), answer dialogs through Rispondendo with Pulsante("btnSi") or Pulsante("btnOK"), and run ribbon commands with ComandoVista(v, "..."). The season test also reaches the main window through FinestraPrincipale() so it can call CaricaStagioneDaDB. Nearly every statement goes through one of these helpers, so their names make up much of each line. That is what makes the long Rispondendo calls, with five or six answers chained, hard to read.

The helpers are being renamed to shorter forms: Ctl for the control lookup, Clic for the button answer, and Comando for the view command. The main-window lookup leaves the Avvio module, where it is reached through My.MyProject.Forms by reflection, and becomes Schermi.Principale(). Avvio's own VistaDa and AvvioInizializzato will call Schermi.Principale too, so this file has to follow. The new helpers probably keep the old signatures: Ctl still returns something the tests cast with CType or assign straight to a GridEX or Button, and Clic still returns an Action(Of Form) that works as a Rispondendo answer and can be invoked inline as Clic("btnOK")(f) inside a larger handler. I still need to check that the definitions really keep these shapes. In particular, Ctl must return Object or Control in a way that lets the late-bound ".Value" assignments on cmbIDNegozio, ccInizio and ccFine still compile.

I could have kept the old names as thin wrappers around the new ones so that this file would not need touching. I'd rather not. Two names for the same helper would linger, and the other test files (ShellTests and AvvioTests) are being moved over at the same time anyway. A clean rename keeps one vocabulary across the suite, and the compiler will flag any call I miss. FinestraPrincipale in particular is deleted from Avvio, so a stale call would not build.

This is a mechanical rename only. The button names, command keys, control names, expected message texts and SQL all stay exactly as they are. I need to watch that local names which look like the helpers are not caught by the rename. The Operatore helper, the date_ lambda, testo and salva stay. CambiaData's parameter named pulsante is only a string used as a control name; it keeps its name and only its Controllo(v, pulsante) call becomes Ctl(v, pulsante). VB is case-insensitive, so I should make sure no parameter ends up shadowing a module-level helper under its new name. Ctl, Clic and Comando do not collide with anything local in this file.

Other test files need the same treatment. ShellTests uses Controllo, Pulsante and FinestraPrincipale, and AvvioTests uses Controllo, Pulsante and FinestraPrincipale as well. Any other file in the suite that calls the old names must move too, since the old main-window helper disappears. I should also check that Chiama and Membro, which keep their names, still live in the same module, so that their calls keep resolving.

No new test is needed: the existing tests are the check. They should build and pass with identical assertions: the confirmation messages for saving and creating a store, the disable and delete rules around Movimento rows, operator and season editing, and the sync-date confirmations. The season test's expectation that Schermi.Principale().CaricaStagioneDaDB returns "PE2031" also stays, though it does not show whether the new main-window accessor yields the program's default instance or a fresh form.